The game test suites leave their per-run temporary data folders behind, both when a server fails to boot and after each test. The first-start guest test also overlaps with the login job tests. Runs should clean up the folders they create, and each scenario should be covered once, in the suite it belongs to.

In this file, the boot helper stops the server when a start attempt throws, then rethrows. It never deletes the `run` directory it created, so a failed boot leaves a temp folder behind. I'll delete `run` recursively right after `server.Stop()` in that catch, before the rethrow. The other suites get the same cleanup in their Dispose or finally blocks. The login suite derives its folder from `server.DataFolder`, so it has to delete before nulling `server`. The stop has to come first so nothing still holds files in the folder.

The test `FirstStartLogsInAsGuestAndShowsTheBase` duplicates what the login job 5 test now checks: gold at 1000, resources rolling up to "label: 1 000", and name and level on screen. I'll remove it here rather than keep two copies. What the tests should pin down is that suites still pass and leave no leftover run folders. I still need to check that no other helper relies on the removed test.